Saving or loading binary save data can leave the file handle open. If serialization or deserialization throws, the stream is never closed, the file stays locked, and later saves or loads of the same path can fail. The file should always be released, even when an error occurs.

Today SaveBinary opens a FileStream with FileMode.Create, calls formatter.Serialize, and only then calls stream.Close(). LoadBinary works the same way with FileMode.Open, Deserialize, cast to DataState, and Close. If Serialize or Deserialize throws, which is plausible for a corrupt file or a type the SaveTypesBinder rejects, or if the cast fails, Close never runs. The handle then lingers until finalization and can block the next FileMode.Create on that path. I could add try/finally, but a using block does the same job more briefly. In LoadBinary I can return straight from inside the using, and the stream still gets disposed.

The rest of the behaviour stays as it is. The file modes are unchanged, and so are the binder and the existing comments about truncation and missing files. A test should check that a failed load, for example from a corrupt file, does not leave the file locked, so that a later save to the same path succeeds. A round trip should also still restore the same state.